The skier accessors that the camera code reads have names that say nothing about what they return. GetStatus, Forward and IsActiveState read as unrelated concepts. The methods should be renamed to describe what they return, so camera and other callers can be read and checked without looking inside the skier class.

In the camera code, the target direction comes from GetStatus(), the velocity from Forward(), and the first-person flying flag from IsActiveState(). On the skier, GetStatus returns physics.GetBoardForward(), Forward returns physics.GetLastVelocityDelta(), and IsActiveState returns physics.IsTurning(). Several other skier accessors are misnamed the same way, for example StopShadow for the current position and ProcessFrame for the vertical speed. As a result, "flying = IsActiveState" looks like a bug even when it isn't.

I'm naming each accessor after the physics call it forwards to: GetBoardForward, GetLastVelocityDelta and IsAirborne. I'm not adding comments or wrapper aliases, because the names are the problem. The physics member behind IsActiveState is probably being renamed to IsAirborne too, since the jump and track code use it with WasAirborne. Every caller across the sound, effects, recovery, race-control and manager code has to follow. Some manager calls now read as bare getters whose result is discarded, such as GetVerticalSpeed() and GetForwardSpeed(); those still need a look. Behaviour should stay identical, so the test is that camera direction, velocity and the first-person flag match their previous values frame for frame.